Comparing two user records for equality reports them as different whenever they are separate instances, even when every field, password included, holds the same values. Equality should depend on the password's contents, not on whether both records share one array object.

The equality method compares `ID`, `UsrName`, `DtExpire`, `Access` and `OptInitial` by value, but `Pwd` is a byte array. For arrays, `==` only checks whether both sides are the same object. So a record loaded twice from storage, or a copy built field by field, never equals the original, even though its password bytes are identical. Any code that relies on this method to detect changes or find matches will therefore get wrong answers.

I'll add a small private static helper that compares the arrays by content. It returns true at once for the same reference, which also covers both being null. It returns false when exactly one is null or the lengths differ, and otherwise compares byte by byte. A LINQ `SequenceEqual` call would also work, but it throws when one argument is null, so I would need the null checks anyway. A plain loop keeps the helper self-contained. `GetHashCode` still needs a look: if it hashes `Pwd` by reference, it would disagree with the new equality. Tests should cover distinct arrays with equal bytes (equal), same length with one differing byte (not equal), different lengths, one null, and both null.